When a player jumps from a daily mission to the world map (the NvN, PvE and Raid mission types), the world map UI opens in the wrong mode. The target foothold UI is activated as if no sub-mode were chosen, so it does not open as the single-fight view the mission expects. Jumping from a daily mission should open the foothold directly in single-fight mode, the same way for all three mission types.

In UIPlayerMission's daily-mission jump handler, the NvN, Pve and Raid cases each point the world map camera at the right entry position, using SetWorldMapEntryMode with the matching CameraPositionType when the world map manager is active. They then call SetUIActive with the foothold's m_id, a hard-coded 0 as the second argument, and UIInfo.UIFeature_World_Map_UI. That second argument selects the sub-mode the foothold UI opens in. Zero is probably not the single-fight mode, so the player lands on the map without the fight view the mission needs. The fix is to pass UIInfo.SingleFight in all three places. I'll still check that SingleFight exists in UIInfo and has the type this argument expects. A named constant is better than a different raw number, and it fits the wider cleanup that is replacing literals, as UIAncientTower's OnBuyCommand now does with FU_GENERALPKG, ThreeCoinType.Diamond and UI_TYPE_SECOND.

The surrounding logic stays as it is: the DisableCamera call in the NvN branch, the FindFirstPortal lookup for Pve, and the SlgGame.Active guard for Raid. Before editing, I should search for any other call site that opens the world map foothold UI with a literal 0 and decide whether it needs the same change. A test should check that each of the three mission types ends up calling SetUIActive with the foothold id, SingleFight, and the world map feature. For Raid, it should also check that nothing opens when SlgGame is inactive.